The player character moves silently. There are no footstep sounds while the player walks. Footsteps should play while the player is moving, with a distinct swamp sound when slowed (for example in slime). They should go quiet as soon as the player stands still, whether from releasing the stick, being frozen, webbed, or at game over.

Right now FixedUpdate computes the velocity v and assigns it to body0.velocity. v stays zero when frozen, in a web or at game over, and otherwise follows point scaled by speed, weapon movespeed and both velocity corrections. Nothing audible happens as a result. I want to hook into the same spot. That works because v already folds in every reason to stand still, so checking v against Vector3.zero covers them all without repeating the freeze, web and game-over conditions. This only applies to the player, which I take to be id == -1. I'll call HRMusicManager's WalkMusic and pass m_BUFF.VelocityCorrection so it can choose the slowed loop. Otherwise I'll call StopWalkMusic. I'm assuming both methods are cheap to call every physics tick and don't restart a clip that is already playing; I should check that.

The combat theory should record which Walk-named AudioSource under UI Root/Audio is heard while the stick is held. It should be none when frozen, webbed or at game over, and Walk2 in slime. After a couple of frames once the stick is released, no walk source should still be playing.